Tab icons and captions in our owner-drawn tab control are misplaced on every tab except the first. The first tab looks fine, but later tabs draw their icon and text further toward the start of the strip, overlapping neighbouring tabs. Left-aligned tabs also draw the icon only partly inside the bottom end of the tab. Icons should sit two pixels in from each tab's own edge, with text beside them, for all alignments. Separately, painting the selected tab appears to leave a font undisposed every repaint, leaking GDI handles over time.

When a tab has an image, the code computes the icon rectangle and shifts the text rectangle to make room. For Top and Bottom the icon goes at rect.X / 2 + 2 and the text starts at tabRect.X / 2 + tabRect.Height - 2. For Right the same halving is applied to Y. Halving the tab's own coordinate is only harmless when that coordinate is zero, which explains why the first tab looks correct. Every later tab gets its icon and text pulled halfway back toward the origin. The comments even describe the halved form, so they have to change too.

The fix is to use the tab's coordinate directly: X + 2 for the horizontal icon and X + Height - 2 for the text start, and Y + 2 and Y + Width - 2 for Right. The widths and heights already subtract one full Height or Width, which matches a square icon of side Height - 4 plus margins. Only the origin is wrong. The Left case has a different error. It places the icon at rect.Bottom - (rect.Width - 4) / 2 - 2, so only half the icon's side is taken off the bottom. The square then runs past the tab's bottom edge. Subtracting the full side, rect.Bottom - (rect.Width - 4) - 2, keeps it inside with a two-pixel margin, which matches the other alignments.

The font issue is in the text-drawing method. gFont is probably a new font created when the tab is selected (a bold variant, perhaps), and it is never released. I want to dispose it after the alignment switch, guarded by the same selected condition. That way the control's own Font, which gFont presumably aliases when not selected, is never disposed. I should check how gFont is assigned to confirm the ownership split matches that condition. A using block would be cleaner, but the conditional ownership makes a plain guarded dispose simpler here.

A test should draw a control with several image tabs in each alignment. It should check that each icon rectangle lies within its own tab bounds at a two-pixel inset, and that the text rectangle starts just after the icon. It should also cover the non-first tabs, especially the Left bottom edge.